Text items do not come out at their set point size on the card at the drawing resolution, so their size is out of step with shapes and positions. The frame measured for a text item also does not match what is drawn. Text should appear at its true point size and the frame should fit it.

Both drawing paths in this class build the font with `new Font(family, sz, style)`. Here `sz` is the point size times `scale`, and the unit is left at the default of points. GDI+ turns those points into pixels using the Graphics object's own resolution. Positions and sizes here, though, are worked out from `_dpi` through `UtilNum`, and the two resolutions probably differ, so text ends up scaled out of proportion to everything else. One option is to force the bitmap's resolution to `_dpi`, but other code may rely on it. I prefer to make the font unit explicit: pixels, with size `sz * _dpi / 72f`. That ties the text directly to `_dpi` and does not depend on whatever the Graphics reports. Both places that build the font in this file need the same change. Pen width does not go through this point-to-pixel conversion and is left alone.

The text-frame measurement in `SetTextRange` has the same mismatch. It measures with a point-unit font in millimetre page units. It should measure with the same pixel-unit font in pixel page units, then convert width and height to millimetres with `ToMM` before the existing rounding. A test should check that the frame matches the text's real size on the card. For a four-character string, the width should fall between 4 and 5 em and the height between 1 and 2 em, where em is the point size in millimetres.